The ProtocolCode names used by the LanteTia readers and writers collide. The same member name stands for different wire numbers in different places. `User` is written as 10101 in one writer, but this reader maps 33003 to `User`. ItemNotEnough, ActivityNotOpen and EquipError probably have the same problem in this file. Because of this, the partial LanteTia pieces cannot be built together, and a decoded code may not write back to the number it was read from. Every wire number should map to a distinct, unambiguous member, so that reading and writing a message keeps its protocol code intact.

This reader switches on the integer that arrives in the protocol-code field and assigns a `global::BS.ProtocolCode` member for each case. Most targets are unique. A few reuse names that other LanteTia parts tie to a different number. The clearest case is 33003 → `User`, while a writer elsewhere maps `User` to 10101. Those writer cases are being renamed to `User__v10101`, `Guild__v10001`, `Battle__v20001` and similar. Once that happens, this file's bare `User`, `ItemNotEnough`, `ActivityNotOpen` and `EquipError` either stop resolving or resolve to a member whose meaning belongs to another number.

I'll retarget the four cases (20904, 20924, 33003 and 40300) to members suffixed with their own wire value: `ItemNotEnough__v20904`, `ActivityNotOpen__v20924`, `User__v33003` and `EquipError__v40300`. The case labels themselves stay as they are; only the assigned member changes. I considered two alternatives. Casting the integer straight to the enum would compile, but it hides which name a code has and breaks symmetry with the writers, which switch on named members. Inventing descriptive names would need knowledge of what each code means that I don't have. The `__vNNNN` suffix is already the convention in the other files, and it keeps the number visible next to the name.

Some things still need a look. The ProtocolCode enum has to actually declare these suffixed members, and their underlying values must line up with how the writers emit them. Any writer that turns these members back into 20904, 20924, 33003 or 40300 has to use the same new names. Other readers or writers in the project that still refer to the old bare names must be found, because some of those may legitimately keep the unsuffixed member.

A test should read a message carrying each of 20904, 20924, 33003 and 40300, then write it back, and assert that the same number comes out. It should also confirm that 33003 and 10101 no longer decode to the same member. Finally, it should check that a neighbouring unchanged code such as 33004 (`UserNotAllow`) still round-trips.